The HUD and population checks (start prompt, mission text, fuel label, coin count, person and traffic counts) sit in their own test in StartTests, which boots a separate town and run only for that. Fold these checks into the existing run test so the suite does less redundant setup while keeping the same coverage.

Today StartTests has PlayShowsTheHudWithPeopleAndTraffic. It creates a Game with Town(), calls NewRun, and asserts "Touch to Start", the mission line "MISSION: Take more than 1 passengers.", "100%" fuel, "0 coin", exactly 28 Person objects, and between 10 and 15 AICar objects. RunTests already reaches a started run and dismisses the tutorial, then inspects AICar paths. So this separate test probably only adds another startup for state that the run test already builds.

I'll move the six assertions into RunTests just after it checks that TutorialPanel is inactive and before the AICar path loop. There FindObjectsOfType needs no UnityEngine qualifier, since that file already calls Object.FindObjectsOfType. One thing still needs a look: that the HUD text and counts are the same once the tutorial is closed as they are right after NewRun. Then I'll delete the old test from StartTests and leave its other test and the data-directory cleanup alone.